In the newbie-guide classes, the local variable that holds the looked-up panel behaviour is named `becBehaviour` everywhere, no matter which panel it is. The Arena, Slave and CombatFormation guides should each name it after the panel it holds. That way the guide code reads clearly and no one has to wonder where the name comes from.

In the Arena guide's OnDisable, the code fetches the Arena panel through GUIResource.GetGUIBehaviour(GUIPanel.Arena), casts it to ArenaGUIBehaviour, and stores it in `becBehaviour`. If the panel exists, it then finds the GUINewbieGuide component on the panel's gameObject and unhooks handleOnGuideFinished from OnGUIGuideFinished. The name `becBehaviour` is unclear and is the same across the guide classes, so it says nothing about which panel it holds. I am renaming it to `arenaPanel`, matching `slavePanel` and `formationPanel` in the sibling guides. The new names follow the panel the variable holds rather than its type name, since names like `arenaGUIBehaviour` would only add noise.

This is purely a rename. The null checks, the GetComponent lookup and the handler removal all stay the same. Every use in this file has to change together, and if other methods here also use `becBehaviour`, they need a look too. I do not add a new test; the existing build and guide behaviour are enough to confirm nothing changed.